Several trace-log calls across the mod put the `$` interpolation prefix on string literals that contain no placeholders, such as "AttachCostText.Loc(key=" or "AttachCostText.Loc: returns ". This is misleading: readers expect interpolation where there is none, and analyzers flag it as a needless interpolated string. The wanted outcome is that only string pieces that really interpolate values carry the prefix. The rest become plain literals. Log output and behaviour stay exactly the same, including whether each line is gated by RuleLog.

Right now `Loc` and `ResolveItemPrefab` build their `ModLog.Every` messages by concatenating a `$"..."` literal with `key`, `localised`, `r1` or `name`. None of those literals has a brace placeholder. The `$` does nothing except suggest formatting that isn't happening. These literals carry the prefix even though the values are joined with `+`. The same pattern appears in other files: `AttachPayment`, `ColorsPage.Save`, `AttachVisualDiagnostics.DiagnoseMesh`, `ChestAttachmentView.EnsureAttachRoot`, and the trailing "requirement(s)" piece in `IgnoredIngredients.Filter`. I'll handle them all in one pass so the convention stays consistent.

I'm dropping the prefix rather than turning the concatenations into full interpolation such as `$"...{key})"`. Rewriting would touch the message layout and make the change harder to check. Removing the `$` from a literal with no braces produces the identical string, so there is no risk. I need to leave the prefix on segments that really interpolate. Examples are `$"ConsumeM={AttachCost.ConsumeM}"`, `$"_attachRoot={_attachRoot}"`, the mesh-name piece in `DiagnoseMesh`, and the first segment in `Filter`. I also need to confirm that none of the literals I strip contains a `{` or `}`. In an interpolated string a brace would be an escape, so removing `$` would change the text.

The `RuleLog.IsOn()` gates, the throttle keys and intervals such as 2 and 2.0, and the return values all stay as they are. A test can't easily see this difference. The best check is that the emitted log strings for `Loc` and `ResolveItemPrefab` match before and after, and that the build raises no new warnings.